The code-behind pages for product handling have accumulated small blemishes. These include stray double semicolons, redundant ToString calls on strings, variables declared and then assigned on the next line, duplicate queries, and misleading names. Clean them up so the code reads clearly without changing behavior.

In showReceivePro, the line that reads the account balance, uMoney, into money ends with an extra empty statement, "; ;". It compiles, but it is noise and looks like a typo to anyone reading the lease-price check that compares money with zullin. I drop the extra semicolon and nothing else. The conversion and the comparison stay exactly as they are. I avoid rewriting the int and decimal arithmetic here, because that would change results and does not belong in a tidy-up.

This is part of a wider sweep across sibling pages. The sweep removes CommandArgument.ToString() since it is already a string, folds "int res = -1; res = ..." into one declaration, and renames pageCount/pass and username to names that match their contents. Each edit should leave output identical. There is no behavior to test beyond the project still compiling and the lease check still rejecting when money < zullin.